The deflection shape summary view should stand as a complete class on its own. It must build its select menu button, tagged and attached, even before the summary has a native view, and keep its own soft keyboard layout. Without this, the summary cannot be built or shown.

DeflectionShapeSummaryView is declared partial and probably relies on another part to supply the pieces its code uses: a soft_keyboard_layout and a way to make the tagged selectButton. Sibling views like LibraryGeometryCell and NumberFormattingSettingsView are also dropping partial and gaining the members they need, so I will do the same here. ShapeSummaryView now gets its own AddPortableView, but it is private. It also returns a portable_view_slot that converts only to the properties view, the diagram view or a PortableButton, not to a MenuButton. So the derived class needs its own AddPortableView(string tag) that returns a MenuButton directly. It also needs its own softKeyboarding field, because the base one is private too.

The one edge case is order. If addSubviews runs before the summary has a native view, it may fail. So I call nativeInit with an empty callback first, which makes the native view when it is missing. A test should check three things: the returned button carries the given tag, it is among the summary's subviews, and calling it on a fresh summary without a native view works.